Removing a protected file path also removes any other protected entry whose path merely starts with the same text. For example, unprotecting "C:\A\f.txt" drops "C:\A\f.txt.bak" too. Removal should take only the exact entry for a file, and everything beneath it only for a folder.

Right now the removal routine first drops the exact path from `protect_files`. It then walks `protect_dirs` and `protect_files`, removing every entry where `IndexOf(remove_path) == 0`, which is a plain string-prefix test. That catches real children of a folder, but it also catches siblings that share a name prefix, like "f.txt.bak" or "C:\AB" when removing "C:\A". I tell folders from files by the trailing backslash. Exact equality always matches. The prefix test applies only when `remove_path` ends with "\\".

I could add a separator check on each entry instead. But the trailing backslash seems to be how folder paths are already written here, so keying on it keeps this simple. I still need to confirm that callers pass folders with the backslash. A folder path without one would now remove only its exact entry. The loops still step the index back after each removal. A test should cover four cases: removing a file keeps its ".bak" sibling, removing a folder takes all its children, removing a folder leaves a sibling folder with a longer name, and the exact entry is removed in both lists.